The scene printout that lists clickable buttons tells nothing about the battle. Someone driving or testing a fight blind cannot tell where the enemies are, how far off they are, or where to click to aim at one. The printout should give each enemy's distance from the player's ship and, when the enemy is visible, its screen position.

Right now the dump walks the UI objects and prints which button presses reach which targets, and then it stops. During a battle that leaves out the part that matters most: the enemies. I want to finish with a battle section. It looks up the PlayerControl, and if there is none (any scene without a ship) it returns early, so menu scenes print the same as they do now. For each enemyAI I take the world distance to the player's transform. I project the enemy's position through pc.cam with WorldToScreenPoint, because that is the camera the player aims with. Printing the raw world coordinates would not tell anyone where to click.

The projection has an edge case. Points behind the camera come back with z ≤ 0 and x and y still look plausible. So I count a point as on screen only when z > 0 and x and y fall inside Screen.width and Screen.height. Off-screen enemies get their distance and no coordinates. A test should check both cases, and also that a scene with no ship prints nothing here.